The test for enharmonic spellings (a sharp and its matching flat, such as D5s and E5b) is hard to read and fragile. It passes notes through untyped parameters and casts them back. It also finds the neighbouring natural note by subtracting one from the enum value, which silently depends on how the Note enum is ordered. We want a plain test that names every note it checks, so a failure points clearly at fingering or naming.

The current theory, EnharmonicSpellingsShareOneFingeringButNotTheirName, takes its inputs as object, casts them to NoteInfo.Note, and runs three pairs: A3s/B3b, D5s/E5b and A5s/B5b. The first two assertions are sound: the same fingering string and different note names. The third compares the sharp's fingering with that of `sharp - 1`. That only means "the natural below" if the enum declares each natural directly before its sharp. Nothing in the test enforces that, so a reordering or an inserted spelling would make it compare against the wrong note and fail or pass for the wrong reason. The object-typed parameters and casts add noise without any benefit.

I am replacing the theory with a single fact on D5s and E5b, and I name D5 explicitly as the different-fingering neighbour. This removes the enum arithmetic entirely. I am choosing that over keeping the theory with a third explicit neighbour parameter, because one clear representative case keeps the intent readable. The other pairs lose their coverage here, so I should still check whether the per-note fingering theory above already covers A3s, B3b, A5s and B5b, or whether they need explicit cases of their own. The test should pin down three things: the shared FingeringString, the distinct NoteName, and a FingeringString that differs from D5's.